Three things misbehave in this class. Permission flags read from a string all depend on the first character, so a user with only valet rights also looks able to ready and finish cars, and control rights are never granted at all. Building initials from text with trailing spaces throws an exception. Formatting a stage list with no "&" separator crashes. All three should work correctly.

In the flags parsing, every check reads flags.Substring(0, 1). That ties _CanValet, _CanReady and _CanFinish to the first character, and the last check sets _CanValet a second time instead of _CanControl. The intent is clearly one flag per position, so each check should read its own index. I map positions 1, 2 and 3 to ready, finish and control, and the fourth check sets _CanControl. These now read up to index 3, so the flags string must hold at least four characters. I need to confirm what length check guards this block. A test should feed strings such as "YNNN" and "NNNY" and check that each property is set on its own.

For initials, the loop trims after each space. When the input ends in whitespace, the trim leaves an empty string and Substring(0, 1) throws. Guarding on Length > 0 is the smallest fix, and the loop still ends because an empty string contains no space. In the stage formatter, LastIndexOf("&") returns -1 when there is no separator, and Substring(0, -1) throws. I only do the " and " swap when an "&" exists, and leave the later Replace unchanged. Tests should cover trailing-space input and a single-stage list.